The loose-ends test suite has no test for following deep links from the landing screen. Nothing checks that the "GemStore" link opens the premium currency store popup or that the "UnitManagement_Fortress" link takes the player to unit management with the fortress editor showing. We want a test that boots a returning player to the landing screen, follows each link in turn and confirms that the right screen appears. This matters because the links are entry points from outside the game and can break without anyone noticing. The file's header comment should list the new coverage.

The suite already has a boot helper that taps through the daily reward check-in, waits until the landing state is active and the MOTD popup's close button exists, and then taps that button. The new test starts from this helper. I want to call `DeepLinkManager.FollowLink` with "GemStore" and wait for the overlay's popup state machine, `OverlayUI.Instance.PopupStateMachine`, to reach `PremiumCurrencyStorePopupState`. I also want the popup's ExitButton to exist, so the test can close the popup before following the next link. Then I follow "UnitManagement_Fortress", wait for `UnitManagementState`, and wait for "UI Container/EditFortressViewCanvas" to appear. That second wait matters because landing in unit management on its default view would not prove that the fortress part of the link worked.

One thing in the boot helper could bite. It taps the MOTD close button as soon as the button exists, but the news popup probably still has a loading panel over it while its items load. The tap may hit that panel instead of the button, leaving the popup open and getting in the way of later taps. So I let the player run for a second before tapping close, with a comment explaining why. Polling for the loading panel to disappear would be more precise, but I would need to check its path first. A short fixed run is simpler and matches how the suite already uses `Player.Run`.

Edge cases: the overlay popup comes up through a separate state machine, not the main one, so `WaitFor<T>` on the main machine probably would not see it. That is why I check `PopupStateMachine` directly. Waits stay bounded at 5 seconds. I need using directives for the Overlay game-state namespace and `Poker.Client.UI`, and I refer to `UnitManagementState` by its full name instead of adding another import. The header comment also gets updated to mention the deep links.